Quest execution tree decorator nodes have no way to record which empires' events they are meant to listen to. Authors need to set an initiator filter on these nodes in quest data, and have that setting kept when the node is saved and loaded.

Right now QuestExecutionTreeDecorator<T> has a constructor and an Execute that casts the incoming GameEvent to T, but it carries no setting for which quest initiator's events are relevant. I want a QuestInitiatorFilter value on the decorator. It has to be readable from quest XML, so it gets an XmlAttribute. It also has to survive the Cyrotor serializer, so I override SerializeAttributes, call the base implementation first, and then round-trip the value under the same attribute name. I am deliberately not applying the filter inside Execute yet. For now the node only stores and saves the value, and the comment on the property should say so, so nobody assumes it filters events already.

The QuestInitiatorFilter type has to exist and serialize cleanly as an attribute, so I still need to check that. Subclasses that already override SerializeAttributes should call base, otherwise the value is lost, and that needs a look too. A test should round-trip a decorator through the attribute serializer and assert that the filter value comes back unchanged, alongside whatever the base class writes.